The test classes keep re-implementing the same small helpers: reading the player save back as JSON, parsing a saved call by key, splitting output into shows, and pulling label texts out of a show. The boss tests also rebuild by hand the "returning player with the boss unlocked and due now" save, which the map tests already know how to write. Consolidate these so each test uses one shared way to read saves and set up players, so the copies do not drift apart.

Right now BossReady starts GameRun.ReturningPlayer and edits the save itself (unlocks spLocked, zeroes SECONDS_LEFT_IN_CYCLE, stamps TIME_STAMP_ON_PAUSE with DateTime.Now), and the boss test then reads the result back with JObject.Parse(run.Save(PlayerStats.PLAYER_SAVE_KEY)). MapTests has a private Player(wave, captured, bossLocked, bossSeconds) that probably writes the same fields, and it also has its own SavedPlayer. DebugTests has another SavedPlayer and Labels, and HeadquartersTests has Saved, Shows and Labels. I'll make MapTests.Player internal, so BossReady can become Player(0, 0, false). Wave 0 and no captures should match what the returning-player save already holds, but I need to check that Player writes the wave and capture fields the way the boss flow expects. Then System is no longer needed here.

For the readers, an instance SavedPlayer and a Saved(key) on GameRun read better than copying a static into every class. Shows and Labels can be static members of GameRun that tests pull in with using static GameRun. The boss fight's asserts on currency, premium currency and captured names must pass unchanged through run.SavedPlayer().